Two local variables in this file have names that do not describe what they hold. The MD5 hashing routine stores its digest in `byteTextArray`, a name suggesting encoded text rather than a hash. The gateway lookup stores the array of default gateway addresses in `inputValue`. Both make the code harder to read. The doc comments on the hex conversion helpers repeat the misleading name. The wanted outcome is clearer names, with behaviour left exactly as it is.

In the hashing routine, the text is encoded as UTF-8 and passed to `provider.ComputeHash`. The result lands in `byteTextArray`, which then goes to either `GetHexStringWebVersion` or `GetHexStringOSVersion` depending on `webVersion`. That value is a hash digest, not text, so I'm renaming it `hashBytes`. The summary comments on both hex helpers refer to the hash byte array by the old local name. They need the same update, or they'll point at a name that no longer exists.

In the gateway loop, `(string[])managementObject["DefaultIPGateway"]` is assigned to `inputValue` and then joined with commas into `ipGateWay`. `gateways` says what the array actually is. Both variables are local, so nothing outside these methods depends on their names. I would still search the file for any other leftover mention of `byteTextArray`. The helpers' own parameter is already called `bytes`, so that stays. I'm not changing any logic: same encoding, same `webVersion` branch, same comma separator, same `break` after the first enabled adapter that has a gateway. A test only needs to confirm that the same inputs still produce the same hex strings in both forms, and the same joined gateway string.